The help state link refs grid in the runtime help designer doesn't keep track of which help info entry or which data handler each row came from. Rows carry the state link ref, the help link ref and the help state, but not the help info or its handler. That makes it hard to act on a row later, for example when deleting it or showing which handler owns it. Each row should keep that context. The handler should be identifiable in the grid, and the raw help info object should stay internal and not be shown.

Today the DataTable behind extendedGridHelpStateLinkRefs is built by walking every IHelpDataHandler in HelpManager.HelpDataHandlers. Each row gets a few visible fields plus three hidden object columns: StateLinkRefObject, HelpLinkRefObject and HelpStateObject. The comment says that deleting rows reads these objects back from the bound DataRowView. The help info value that the row was found under is in hand inside the loop, as helpInfo.Value. So is the handler, as hdh.Key. Neither is stored, so code working on a selected row cannot get back to them without searching the handlers again.

The simplest fix follows the pattern already in place. I add one more object column, HelpInfoObject, and hide it the same way as the other three. I also add a plain DataHandler column holding hdh.Key, passed with no type so it defaults to string, and I leave it visible so the user can see the owning handler. Both values go on the end of the existing Rows.Add call. That way the column order in the table and the argument order in the call stay in step. The comment about "the three hidden object columns" is now wrong, so I reword it to cover any number of them.

Resources must define HelpInfoObject and DataHandler, or this won't compile. I still need to check that. A test should check that every row's HelpInfoObject and DataHandler match the help info and handler it came from. It should also check that HelpInfoObject is hidden, that DataHandler is shown, and that the existing hidden columns and the width and sorting settings stay as they are.